The gameplay scripts are hard to read and maintain. Almost every access to a component, transform, renderer, audio source or camera goes through redundant casts, fully qualified type names and throwaway temporaries, so simple lines like "move the target up one unit" or "set the camera viewport" take several cluttered statements. The scripts should read like normal hand-written Unity code, so changes to shooting, camera and pulse logic can be reviewed easily. Gameplay behaviour must not change at all: camera setup, pulse recovery, shot handling, hit effects and target movement should work exactly as they do now.

In Game_control today, Start sets the frame rate through a fully qualified global::UnityEngine.Application. The optic branch sets the main camera's viewport by building a temporary int or float, copying ((Component)Camera.mainCamera).camera.rect into a global::UnityEngine.Rect, assigning one field and writing it back. It does this twice per branch, once for y and once for height. The GUICamera and GUICamera2 toggles are cast to Behaviour before enabled is set. The rest of the file follows the same pattern: ((Component)hit.collider).tag, ((Component)this).transform, ((Component)target).transform, a (float) cast on Time.deltaTime, and (bool)target_control in a null check. None of these casts add anything. Collider, Camera and the other types already expose tag, transform, renderer, camera and enabled directly, Time.deltaTime is already a float, and a UnityEngine.Object converts to bool implicitly.

So the need is readability, not a bug. I want every expression to keep its exact meaning while dropping the noise. For the camera I read and write Camera.mainCamera.rect directly instead of going through .camera on the same object. For a Camera that property resolves to the camera component on its own GameObject, which in this scene is the main camera itself, so it probably makes no practical difference, but I'll keep that in mind when checking. The rect still has to be copied, changed and assigned back, because Rect is a struct. I keep that two-step copy and set the literals inline: y = 0 or -0.22f, height = 1. I could merge the two copies into one, but keeping them separate mirrors the current order of writes and keeps this a pure cleanup. The rect temporaries can share the names temp_rect_cam and temp_rect_cam2 in both branches because the if and else blocks are separate scopes.

For the target lift I read target.transform.position into a vector, add 1 to y and assign it back. The current code computes the new y before copying the vector, but both reads happen before any write, so the result is the same. Pulse += Time.deltaTime / 20 is still float division, so the recovery rate is unchanged. Integer literals assigned to float fields like Rect.y convert implicitly, and Random.Range(0, 360) and the ray and raycast logic stay as they are.

The same cleanup has to go through the sibling scripts, or the project ends up in two styles. That means Bullet_control, GUI_rangefinder, CicleTextureUV_SingleShot, Camera_control, Target_control, AudioControl, Bullet_tablet_active_control and AudioBackgroundControl, plus the remaining scripts I still need to check. In those, ((Component)this).x becomes plain x, the (float) casts on ints multiplied by floats go, and (bool) checks become implicit conversions. uIndex * size.x still promotes to float, and (int)(time * framesPerSecond) keeps its truncation. I keep the legacy shortcut properties (renderer, audio, rigidbody, camera, Camera.mainCamera) because the code already targets that API, and switching to GetComponent calls would be a separate change.

The edge cases to watch are the ones where a removed cast might have changed overload resolution or numeric type. The (float) on Time.deltaTime was a no-op. The Behaviour cast before enabled picks the same property. The (bool) on a Unity object uses the same overloaded operator as an implicit if check, so destroyed objects still read as false. Dropping the explicit Component cast on hit.collider doesn't change which GetComponent(string) runs.

Testing should show that nothing changed. The project must compile against its current Unity version. With and without optics, the main camera rect should be y = 0 or -0.22 with height 1, and GUICamera and GUICamera2 should be enabled the other way round for each mode. After a shot, Pulse should drop to 0.8 and recover at deltaTime / 20 up to 1.3. The target should rise by exactly 1 unit per shot. A Target hit should call Hit() unless the test shot is active.